Every single-row lookup in the master-table classes (SYSTM, SYOHN, BUNRI, BUMON, SNAME) repeats the same command, parameter, reader and Read boilerplate. The copies are noisy and easy to get subtly wrong. Each lookup should read as just its query, its key values and its field mapping, and keep the same True/False result when the row is missing.

Today fncシステム_get builds an OracleCommand on mcnnMate and adds the KAISYA parameter. It opens a reader, and if Read succeeds it copies HAJIME and SIME into mudtSYSTM(0) and returns True. Otherwise it falls through to Return False. The sibling lookups in SYOHN, BUNRI, BUMON and SNAME follow the same shape with two or three keys. I route all of them through a shared fncRow_Get that takes the connection, the SQL and alternating name/value pairs, and returns a DataRow or Nothing. I prefer that to a helper taking a callback over the reader, because the callers then stay flat: bail out on Nothing, then map columns.

The SQL text, the COALESCE defaults and the CInt/ToString conversions stay exactly as they are, so what each function returns does not change. I need to confirm that fncRow_Get disposes its command, that it yields Nothing on zero rows, and how it treats more than one row. The old code took the first row, so the helper should too. A test should check the True path with filled fields, the False path for a missing key, and NULL columns coming back as 0.